The stale-processing reset treats an offline receipt as stuck based on when it was queued, not when a worker claimed it. So a receipt queued long ago and claimed just now is reset while still being worked on, which risks double submission. Staleness should be measured from the claim.

ResetStaleProcessingReceiptsAsync currently selects Processing rows whose CreatedAt is older than the cutoff. CreatedAt is the enqueue time, so anything that waited in the queue longer than the threshold becomes "stale" the moment it is claimed. The reset then flips it back while the processor still holds it. There is no claim timestamp on OfflineReceipt. I'd rather not add a column, because that means a schema change. NextRetryAt is unused while a row is Processing. So TryClaimOfflineReceiptAsync can stamp it with the claim time, and the reset query can filter on NextRetryAt instead. That also means updating the interface summary and the CreatedAt and NextRetryAt docs so they say what measures what.

While I'm in there, the processable ordering uses ReservedGlobalNo, which is nullable. I'm making rows with a number come before those without, since SQL providers probably disagree on where nulls sort.

The test should enqueue a receipt, backdate CreatedAt by an hour and save it, then claim it. With a five-minute threshold, the reset should return zero.